The route and script tests each start the worker's HTTP service and then stop it again when the test body ends. That makes every test own the listener's lifetime. A test that stops the service can leave the next test, or a shared fixture, without a running server, or racing to bind it again. I want a test to be able to make sure the HTTP service is up and then simply use it, with no teardown of the server. The suite should then behave the same whatever order or grouping the tests run in.

Today every test in this class follows the same shape inside InProgram.Run. It keeps the value returned by InProgram.StartHttp(), runs its assertions in a try block, and calls server.Stop() in the finally. That covers EmbeddedPreviewReturnsTheLabelAsPng, the EmbeddedPrint and PrintVLabel CUPS tests, the virtual-printer test, the command-stream test and UnlicensedPrintCarriesTheWatermark. Other test classes repeat the same pattern: the WithHttp helpers, the browser PrintALabel test, the helper that swaps the printers ini, and the App fixture, which holds an HttpServer field and stops it in Dispose.

The trouble is that the server is process-wide state, while each test treats it as its own. Once one test or fixture has called Stop, anything else in the same run that expects the service to be listening depends on having started it again itself. Restarting a listener on the same endpoint over and over is probably also where flakiness comes from. I am moving responsibility for the server's lifetime into InProgram. StartHttp becomes "ensure it is running", safe to call more than once, and the tests stop tearing it down. Whether StartHttp still returns the server is up to InProgram. None of the callers need the value any more, so I drop the local variable everywhere.

The alternative the code suggests is to keep the try/finally and make Stop idempotent or reference-counted. That still leaves every test stopping a shared resource, and it keeps the boilerplate. Simply not stopping it is smaller and matches how the real program runs, where the service stays up for the life of the process. The cost is that the listener lives until the test process ends. I need to check in InProgram that a second StartHttp call does not try to bind again.

For this file, the rewrite flattens each test body. StartHttp() goes first, then the existing assertions unchanged: the 320 × 240 size check, the "AB12" scans, the PdfPrinted patterns, the TSPL/ZPL prefixes, the DP desktop file cleanup and the gray-pixel count. In the virtual-printer test, Directory.CreateDirectory already ran outside the try, so nothing about ordering changes. The using block around the 1bpp bitmap stays, because it disposes the image, not the server. Where a finally does more than stop the server, I keep it. In the ini-swapping helper, the finally still restores the previous printers file; only the Stop call goes. In App.Dispose, the kept settings files are still written back; only server.Stop() and the server field go.

Other places need the same treatment so nothing still expects a return value it no longer uses. These are the two WithHttp helpers, the ElementBase64/ElementGenerator tests, the WebPrint browser test, the ini-swapping helper and the App fixture. Any other callers of StartHttp that I have not yet checked need the same look. Any code that relies on the server being stopped between tests, for example to pick up a changed ini on restart, would now see the old state. The printers ini is rewritten before StartHttp in that helper, so I should check whether the running service reads it per request or only at start.

What the tests should pin down: calling InProgram.StartHttp() twice in one process must not fail and must leave one working listener. A route test must pass both when run alone and when run after another test that already started the service. Running the whole class in one process is the practical check that no test depends on a fresh server.